The DebugWay setting and the CAD drawing colours have accumulated many role-specific names (Abort, Depth_A, Depth_B and similar) that mean different things from screen to screen. This makes the behaviour hard to read and keep consistent. Each check should test against one shared "normal operation" value, and lines should be drawn with plain colour names. What the user sees on screen should stay recognisable.

Right now the cross-section check and the thickness check both compare their DebugPrmIO fields, OverRangeXSection and OverRangeThickness, against DebugWay.Abort. When they match, MesBox shows an error and the method returns false. The depth assistance lines use CadDrawColor.Depth_A and Depth_B. Other screens test the same enum against Module, Real, Bellerio, TS, DebugWay0, DEBUG_NONE and Normal. The enum has become a pile of per-call-site labels. The colour enum has the same problem, with CursorColor, Selected, Control, Ccont and others.

I'll have every call site test the single Release value and draw with concrete colours. Here both depth lines become Blue. A is still told apart by its Chain2 style, and B still gets LineWidth set to 3. I could instead keep the old names as aliases for the same values. That would leave the confusion in place, so I'd rather fix every usage at once. The enum definitions and the remaining call sites change alongside this.

There are three things I still need to check. First, how DebugPrmIO reads stored settings, so that values already saved still map to the intended mode. Second, the "In Abort mode" comment, which will need rewording. Third, whether any stray references to the old names remain.

A test should pin these down. When the over-range settings equal Release, the error dialog appears and the method returns false. When they hold any other value, recording continues. Both depth lines should be drawn in Blue.